Several test classes each carry their own copy of a factory that builds the program's MainForm, plus the same swap-and-restore boilerplate around it. Each test file should reuse a single shared helper instead, so later changes happen in one place.

In this test class, ProfileControllerTests declares a private Factory deriving from M3DFactoryBase whose CreateMainForm returns a new MainForm. InProfileMode saves M3DFactory.Instance, installs that factory, runs the body inside try, and restores the old instance in finally. D3ViewControllerTests, EditControllerTests, GeometryControllerTests and WindowControllerTests repeat the same nested class and the same try/finally. PointHeightExTests has the nested class too, but its Rig does the swap in its constructor, so only its factory type can be shared.

I'll make WindowControllerTests.Factory internal and add an internal static WithMainForm(Action) there that does the swap and restore. Here the private Factory goes away and the try/finally becomes a lambda passed to WithMainForm. The body keeps reading M3DFactory.Instance inside the lambda, so it still gets the test factory. A shared base class for the tests would also work, but a static helper fits the classes as they are. The restore must still run when the body throws, so WithMainForm keeps it in finally. The existing profile theory cases should pass unchanged.